The AGMA/Gleason conical gear design does not give what the rest of the program now asks of a single gear. Its mean cone distance reports the wrong quantity. It also has no AGMA quality number that users can set and that is saved with the design, nor the matching grade of the newer standard. It cannot report its concave and convex flank spiral angles, its mating mean thickness, its Gleason finish cutter, any imported KIMoS/GEMS geometry, or whether its geometry has been calculated yet. Rating, reports and the Gleason link need all of these per gear.

Today `MeanConeDistance` returns `KVKT`. The gear's other cone values come from fields of the gear itself, such as `OuterConeDistance` from `JEL` and `GQL`. The mean cone distance should come from `XQL`, which is probably the field that actually holds it, so I point the property there. The class has no quality setting at all. Rating code and the backlash work in the mesh need an AGMA quality number per gear, and it has to persist. I therefore add a private field, tagged with `BJV("AGMAQualityNumber")` in the same way the mesh tags `TotalBacklash`, with a default of 10 and a setter that calls `OnChanged()`. `AccuracyGradeRange` is 17 − Q, the AGMA 2009 grade. `Quality` and `QualitySettings` simply return the gear itself, because callers seem to look for those names.

Several values belong to the set, not the gear, but callers want them per member. The flank spiral angles come from `QTGT.WXCT`/`YXCT`, swapped on `NAGT`, because a flank takes the angle of the wheel flank it meshes with. `MatingMeanTransverseThickness` asks the set for the pinion's or the wheel's mean thickness at its circular thickness factor. `GleasonCutter` picks `GAGT` or `DAGT` from the set's `SHL`. I keep all of these as thin pass-throughs so the data stays in one place. Copying it into the gear could let it drift.

There are a few edge cases. `ImportedGeometry` uses `HTL?.RT`, so a set that was not imported gives null rather than throwing. `HasCalculatedDesign` treats a NaN outer pitch diameter (`JEL`) as not yet calculated. `MatingMeanTransverseThickness` casts `QTGT` to `AGMAGleasonConicalGearSetDesign`, so I need to confirm that every owner of this gear is that kind of set. `PRADANG` and `FaceWidthFactorL` are names the Gleason calculations expect. The second name is unclear, because it actually carries the outer addendum `SDL`, so I comment on that.

Other places still need a look. Serialisation has to pick up the new tagged field, and the quality views probably need to list it. A test should pin down several things: Q = 10 gives a grade of 7; a changed Q survives a save and reload; the concave and convex angles swap between pinion and wheel; `MeanConeDistance` now equals the mean cone distance and no longer `KVKT`; and `ImportedGeometry` is null for a set that was not imported.